Three services (RegSvc, ClusterSvc and CommSvc) each carry their own copy of the Mono-only lookup that their single-instance check uses to find other running instances among the runtime's processes. The copies have already drifted apart in small ways. We want one shared implementation that all three services use, so that a fix or change to this lookup happens once and behaves the same everywhere.

Under Mono every program runs as a process of the runtime, so a lookup by process name does not find other instances. IsInstanceRunning in this file handles that case by calling a private GetRuntimeProcessesByModule when Mono.Runtime is present. That helper takes the runtime name from the current main module's file name without extension. It lists processes with that name and keeps those that have a module whose name matches ours, ignoring case. A process that throws while its modules are read is skipped. ClusterSvc and CommSvc hold near-identical copies. Only naming, comments and string/String differ.

I'm moving the body unchanged into a public static GetByModule on a RuntimeProcesses class in PoINT.Tools, and all three call sites call it by its full name. I'm not changing how it behaves. Processes that end mid-scan are still skipped silently. GetByModule still reads MainModule on the current process and can throw there. After the move, System.Collections.Generic is unused here and its using goes. System.IO is no longer needed by ClusterSvc. This file presumably still needs a reference to wherever PoINT.Tools gets built, and that needs checking. A test should check that the call under Mono still returns the current process, matched by module name regardless of case.